LARGE still uses the old argument and value types: ArgumentList/ArgumentSpec for its signature and CalcArray for evaluated operands. Neighbouring statistical functions are moving to the renamed argument-description and reference types. LARGE, and its shared k-th-largest helper, should follow so the function library stays consistent and keeps compiling.

Today LargeFunction declares its two fixed arguments, a value and a number, with ArgumentList and ArgumentSpec of ArgumentKind. Evaluate wraps the first evaluated argument in a CalcArray[] and passes it to the public static KthLargest, whose second parameter is typed CalcArray[]. The rest of the function library is moving to OperandList, Operand and ArgumentValueFlags for signatures and to CalcReferenceBase for evaluated operands. GROWTH, INTERCEPT and LINEST already show this: b.EvaluateAt feeds CalcReferenceBase values. LARGE has to match, or its array element type and KthLargest's parameter drift from what EvaluateAt and the FunctionHelpers routines now take.

I am doing a straight type rename and leaving behaviour alone. The argument kinds and their order stay Value then Number, and KthLargest's logic, its doc comment and its defaulted d flag stay as they are. Since KthLargest is public static, other callers, probably SMALL or similar functions, may also pass CalcArray[] and would need the same type change. That still needs a look. A test should confirm that LARGE returns the same results as before, including the error checks on c against the cell count and against the count of numbers found.